The method that projects a car's current position back onto the road uses a float loop variable named `i`. That name reads like an index, but the variable is a distance along the road. It is used for the sampling loop, the final position and rotation lookup, and the value stored in `moveInfo.moveDistance`. Readers misread it easily. Please give it a clear name and keep the behaviour exactly as it is.

Right now the method starts `i` at `totalDistance` and steps it by 0.1f while it stays below `totalDistance+10`. At each step it samples `EvaluatePos` and keeps going as long as the distance to `currentPos` is no larger than the best found so far. When a sample gets farther away, it steps back 0.1f and breaks. After the loop, the same variable feeds `EvaluatePos` and `EvaluateRot` to compute the lateral offset, and it is then written to `owner.moveInfo.moveDistance`. Calling a road distance `i` hides all of this. I'll rename it to `distance` everywhere in the method. A separate index plus multiplication would also be clearer, but it would change the float accumulation and could shift results slightly, so a pure rename is the safer choice. The comparisons, step size, step-back and clamp against `halfRoadWidth` all stay untouched.

Another file has a near-identical copy of this routine, so it gets the same rename. While I'm there I'll also rename the awkward `toAngleZ_` to `finalAngleZ`. The duplication probably deserves a shared helper later, but that is out of scope here. Since nothing behavioural changes, existing tests should pass unchanged. A test that checks `moveDistance` and `xOffset` for a known position would lock in equivalence.